Enemies using dar_velocidad don't keep a consistent speed. Each time one is re-enabled, its speed draw shrinks, because the inspector maximum gets overwritten. Diagonal spawns also start faster than the drawn speed until physics corrects them. The configured maximum should stay untouched, and each enemy should hold exactly the speed it drew from spawn onward.

Right now OnEnable assigns Random.Range(.2f, velocidad_asign) back into velocidad_asign. Every re-enable therefore draws from a smaller range, and over time the upper bound drifts toward 0.2. Separately, spawnDir is a raw diagonal such as (-1, -1), whose length is √2. The initial velocity is then faster than the drawn value until FixedUpdate renormalizes it. I'll keep velocidad_asign as the untouched configured maximum and store the draw in a separate constantSpeed field. OnEnable and FixedUpdate both use it, and spawnDir gets normalized before scaling. Just clamping velocidad_asign would still lose the original value, so a separate field is the cleaner fix.

A test should enable the object twice with velocidad_asign at 2. It should then assert that velocidad_asign is still 2 and the speed falls within .2 to 2. It should also flip and scale the velocity, run FixedUpdate, and confirm the magnitude returns to the drawn speed.